The spawner's private helper that picks a random kami ID has a misspelled name, "GetRnadomKami". It makes the code harder to read and to search for. Rename it to the correct spelling, with no change in behaviour.

In this spawner class, the private method that returns a random kami ID string is named GetRnadomKami, with the letters transposed. The spawn path calls it and passes the result to KamishibaiManager.Instance.CreateKamiForSpawner, along with 15, a position from GetRandomPosition and the delay. The doc comment about never repeating an index and lastIndex starting at 0 describes the selection logic, and that logic stays the same. I only need to fix the name.

The method is private, so the only caller should be inside this class. The one call in the spawn method has to change together with the declaration. I should still search the project for any string-based references, such as SendMessage or reflection, because those would not fail at compile time. I'll look at that rather than assume. The class name Kami_Spwner is also misspelled. Renaming a MonoBehaviour class means renaming its script file and checking scene references, though, so I'm leaving it out of this change. No new test is needed beyond the project still compiling and spawning working as before.